The filing-status field SBZT on the declaration record entity now holds a string instead of a short, and the client no longer compiles where it still assigns numeric 1 or 2. Every save and submit path must write the status as text, with the same meanings, so records keep their state.

SBZT on the filing-record entities is now a string, so every place that assigns it a number breaks the build. In this control there are two. The save path sets SBZT to 1, which the comment says means saved but not filed yet. The submit path rewrites the same record with SBZT 2 after the tax system accepts it. Other controls and common helpers do the same, some with short casts and some as object initialisers. Each numeric value keeps its meaning and simply becomes its text form, "1" or "2". I won't wrap the values in a converter or add constants here, because plain literals are the smallest change and match how YBDBZ is already set to "Y".

One risk is any code that reads SBZT back and compares it with a number or casts it to short. That code probably breaks too and still needs a search. Query filters that pass SBZT = 2 as a lookup key need the same text value. A test should check that save stores "1", that submit stores "2", and that a lookup by "2" finds the submitted record.